The event-forwarding code in the IproPlus wrapper is hard to read because its local variables have meaningless names. In the Documents event sink, each dispatch loop calls the current delegate `d`. Sibling files have the same problem: `local`, `local2` and `local3`, `@delegate`, and connection-point locals named `p`, `x` and `y`. When a reader is tracing how handlers are invoked or how sinks are advised, they have to decode these names first. I want the locals renamed so the code explains itself, with no change to behaviour, event order, reference counting or exception handling.

Each event method in this file (DocumentAdded, DocumentRemoved, DocumentClosed, WaitForUIMode, EnterUIMode, LeaveUIMode, DocumentActivated, DocumentTitleChanged, DocumentChanged) follows the same pattern. It walks an invocation list by index and keeps only non-null entries. It casts each entry to the specific Documents handler delegate and invokes it with a freshly AddRef'd document wrapper from DocumentConverter.InterfaceToClass, plus the event's own arguments. Each call sits in a try whose catch swallows the exception. The element is currently named `d`. In DocumentAdded it is typed `Delegate`; elsewhere it is `var`.

There is no bug to fix. The single letter makes every loop read as an anonymous lump. The sibling classes are worse: `local`, `local2` and `local3` in the DocumentClassifier sink, `@delegate` in the form template library sink, and `p`, `x` and `y` in the connection-point advise and unadvise code. Because the same pattern runs through many files, I'll use one vocabulary everywhere. The element becomes `handler`. Where the list is a local it becomes `handlers`, and the index becomes `i`. In the connection-point code the names become `connectionPoint`, `container` and `riid`. `riid` matches the parameter name FindConnectionPoint expects, which is why I picked it.

I considered refactoring further while I'm in here. The nine loops are near-identical, and they could be folded into a generic helper or turned into a `foreach`, as the DocumentLoaded path in another file already does. I'm not doing that. A helper would have to handle the `ref Stop` parameter on EnterUIModeHandler and the differing argument lists. It would also change where the AddRef happens relative to the null check and the try block. That is exactly the reference-counting and exception behaviour the surrounding comments describe, and I don't want to disturb it. A pure rename keeps the review trivial: each hunk changes only an identifier.

I need to keep a few details intact. EnterUIMode passes `ref Stop` through the delegate so a handler can veto, and that has to survive untouched. The explicit `Delegate` type on the DocumentAdded loop and `var` on the others can stay as they are, since changing the declaration style is not the point. Nothing else in these methods may use `handler` already, otherwise the new local would collide. It's worth a quick check across all the event methods. The compiler would flag a clash inside the same scope anyway.

The same renaming has to happen in the other event-sink files so the vocabulary is consistent. That covers the DocumentClassifier sink's Added and Removed paths, the form template library Added, Removed and Renamed paths, and the shared connection-point advise and unadvise logic. In the connection-point code, the order has to stay the same: FindConnectionPoint, then Advise or Unadvise, then ReleaseComObject, then the cookie and refcount updates. Only the names change.

Since behaviour shouldn't move at all, the existing event tests should pass unchanged. A useful check would subscribe two handlers to an event, with the first one throwing. The test would confirm the second still runs, that each handler receives its own document wrapper, and that an EnterUIMode handler setting Stop is seen by the caller. Another check would confirm that subscribing, unsubscribing and resubscribing still reconnects the sink.